In XTubeApp's rewrite loop over the raw audio buffer, the local names `S` and `W` are cryptic single capitals. They read like types or constants and don't match the file's camelCase locals. Give them descriptive lowercase names so the loop is easier to follow, with no change in behaviour.

The loop goes through `_raw` as pairs of start frame and sample array. It skips chunks that end at or before `_rewriteAt` and stops once a chunk starts past `_rewriteAt + page`. For each remaining chunk it copies the tail from the seek offset into a fresh buffer, runs it through `Lofi` when `Fx.Dsp` is set, and writes it back with `_clip.SetData`. The source array is called `S` and the working copy `W`. Their neighbours `at`, `len`, `seek` and `n` are lowercase, so the capitals look out of place and say nothing about what the arrays hold.

This is a rename only. I'll call the tuple element `chunk`, since each entry is one recorded piece of the raw stream, and the copy `w`. I'm keeping `w` short because it exists only for a few lines. Nothing else changes: bounds, the `page` budget, the lazy `_dspRe` creation, and the early return all stay as they are. The names are local, so no other code depends on them. A behaviour test isn't needed beyond confirming that it still compiles and that rewriting produces the same clip data.